When a level with crystal or dual bridges is built, looking up "Bridge", "BridgeOne" or "BridgeTwo" by name can land on an empty grouping object instead of the actual bridge piece. Name lookups should reach the real bridges so their collider and fade state can be checked.

The map builder creates three grouping objects with Make, named "Bridge", "BridgeOne" and "BridgeTwo". The bridge tiles made from the map are probably given those same names. A lookup by name, such as the new WorldTests' Find("Bridge").collider, can then return the empty container instead of the tile. The container has no collider or renderer, so a test of a crystal shot toggling the bridge, or of dual bridges swapping, would fail or throw. Renaming the tiles instead would cause wider churn, since other code probably refers to them. So I am giving only the three containers plural names: "Bridges", "BridgesOne" and "BridgesTwo".

I still need to check whether anything locates these containers by their old names, for example a toggle script collecting children. If something does, it has to move to the new names. The tests should pin down a few things. In the first level, the crystal bridge collider starts disabled, turns on after a shot and off after another shot, and its alpha reaches 1. In the second level, BridgeOne starts off and BridgeTwo starts on, and a shot flips both.